When a player finishes a run and uses the free energy reward from the results screen, they come back to the results screen. That second visit replays the whole result flow and counts or awards the run again, so coins and other rewards can be paid twice. The run should be counted once. Coming back should show the same results, with the replay/fight-back button up to date.

Today the screen's `Awake` hooks `OnOpen` to `ShowThisScreen`, and every open reruns the full setup through `InitGameOverUI`, which probably leads into `GameOver(rsType)`. `GameOver` stores `PreviousTopScore` from `Profile.Instance.TopScore` and then does the rest of the result work, probably awarding coins and updating the score. The free energy reward reopens this screen for the same run, so all of that runs a second time. I'll keep the reopen behaviour as it is and add a per-run guard inside `GameOver`: a bool set on the first call. On a repeat call it only refreshes the replay/fight-back button through `UpdateReplayOrFightBackButtonView` and returns, since energy may have changed. A guard in `ShowThisScreen` instead would skip the needed button refresh.

The flag has to clear when a new run starts. I'll subscribe to `GameStateMachine.GameResetEvent` in `Awake` and unsubscribe in the teardown, next to the `OnOpen` removal, so a destroyed screen doesn't leak the handler. Whether every new run raises that event still needs a check. A test should play a run out to the results, take the free energy, collect, and then pin down three things: the results screen comes back, energy has risen, and coins still equal the amount paid after the first showing.